Awakened ship fixtures cannot be used by hand. Clicking the sails or the wheel does nothing, so a player cannot raise the sails, take the helm or steer a launched ship in normal play. Sails, wheel and oar blocks should respond to a click and tell the player what happened. The sailing test should drive a ship the way a player would.

Today the sailing test reaches into ShipFixtureRegistry. It picks the sail anchor in the ship's sub-dimension and calls ToggleRaised directly. It also fetches the wheel anchor's cached seat, mounts the server player with TryMount and sets Controls.Left by hand. That only passes because it skips interaction entirely. The fixture blocks have no OnBlockInteractStart, so a real click on them is ignored. I am giving each fixture block an interact handler that looks up its block entity. The sail handler toggles the sail anchor and sends a chat message. The wheel and oar share a helper that seats the player. On the client it only claims the click. The server does the work, and it covers two edge cases: a seat that is not cached yet ("still attuning") and a seat that is already taken ("already manned").

The test should then use the harness commands. It teleports, looks at the sail block and uses it, then asserts the "You raise the sails" message. It looks at the wheel and asserts "You take the helm". It steers left and waits. The existing assertions on position, yaw and the ShipRoomCache entry stay as they are. The test also checks that /ra ship pose-dump-client reports a client-side pose for this ship's EntityId. That shows the client really sees the ship, which a pure server-side poke could not show. The block coordinates in the test need checking against the yard layout.